The production input form, like the inventory and deposit entry forms, refers to the shared base form, definition enums, date-formatting helpers and slip-division lookup under names that vary from form to form and do not match what the shared common library provides. Different forms even use different names for the same enum. The forms should reference the shared library by its real names, consistently across every partial file of each form. Input validation should behave as before: the same checks, the same comparisons and the same error messages.

The production input form's validation routine already does what it should. It requires a slip number when a new slip uses manual numbering. It rejects an old record, or new dates, whose start or end date lies outside the input-allowed window, quoting the limit as a slash-formatted date. It requires a warehouse when warehouse management is on and the item is stock-managed, and a lot number for lot-managed items. On material lines it runs a stock check that either warns or blocks, depending on gunyCHECK_ZAIKO. The problem is not that logic. It is the names the logic leans on: CommonFormBase as the base class, AppDefinitions for genmSaibanHou, genmKyokaKbn, genmLotFl, StockNeedFlag and genmCheck3Type, DateFormatUtil for FORMAT_DATE_TYPE, and DenkuData for FK07_GetDenkuIdx.

Those names do not line up with the shared library, and the forms do not even agree with one another. The inventory form uses CommonDefinitions2 and MasterCommon. The deposit form uses FormDefs, CommonDefinitions and AccountingHelper. The other part of this same class uses AppGlobals and ItemMaster. They are all pointing at the same definitions: the base form FRM_COM01_001, FKDef for the enums, Com06 for date formatting, and FK07 for the slip-division index. So the fix is to call each thing by that single real name.

I could add alias modules that forward the old names to the real ones, which would keep this file untouched. But that would lock in several aliases for one definition, and the mismatch is exactly what I want to remove. Qualifying each reference with the real module name is mechanical, and after it a search for the enum name shows every use. The base class matters most. ProductionInputForm is a partial class, and every part must declare the same base class. So this file and the other ProductionInputForm part have to switch to FRM_COM01_001 together, or the class will not compile.

A few spots need care. ToYMDFormat is still called unqualified here, and only its enum argument moves to Com06.FORMAT_DATE_TYPE.SLASH_YMD. I still need to confirm that the unqualified call resolves to the Com06 function, probably through a project-level import, since the other files call it as Com06.ToYMDFormat. In the same way, gunyINP_MIN_YMD, gunyINP_MAX_YMD, gunyUSE_SOUKO and gunyCHECK_ZAIKO stay unqualified here, while the other part writes FK01.gunyUSE_SOUKO, so their resolution needs a look too. I also need to check that FKDef really defines StockNeedFlag with a Need member, and genmCheck3Type with Warning, with the same values as before. Otherwise the comparisons could change meaning quietly, for example the warning-versus-block branch of the stock check.

Beyond this file, the inventory and deposit forms need the same treatment: MasterCommon and AccountingHelper become FK01, DateFormatter becomes Com06, and CommonDefinitions' Com01Err becomes Com01Def. Other forms probably carry similar leftovers, so I'll search the whole solution for the old names instead of trusting only the files I edit.

Testing should confirm that behaviour has not moved. The project must build. A new slip with manual numbering and an empty number must still be rejected. Dates on either side of each limit must give the same Japanese messages with slash-formatted dates. A stock-managed line with no warehouse, and a lot-managed material line with no lot, must still stop the save. And a stock shortfall must warn under the Warning setting and block under any other nonzero setting.